The strip-surcharge, line-load and spring-surcharge helpers in the deep-excavation calculator still take the old wall-results object. The rest of the calculator now passes around the wall solver object instead, including the footing, triangular line-load and seismic distribution routines. Because of this mismatch the calculator does not hang together: these routines cannot be called with the object callers actually hold. The helpers should accept that same solver object, so that every load routine works on one wall model. Computed vertical stresses and surcharge pressures must not change.

Today these helpers take MyW by reference as a WallResults. They read the node upper bound through Nd and the spring arrays through SpLJ and SpRJ. The wall's horizontal position comes from either MyW.RES.x or MyW.x. StripSurcharge_ApplyToVerticalStress walks MyW.RES.EL and adds DistributeSurchargeAtXZ results into SVL and SVR, but only where the left or right J spring is active for stage MyN. StripSurcharge_ApplyFromVerticalStressAndKaOneDirection zeroes SVL, qLT and SVR from the excavation node through Nd when OptIgnoreBelowExc is set. The two SurchargeOnSpringFrom overloads and LineLoad_ApplyToWallWithDistributionAngle also carry the old type in their signatures, even where the body barely touches it.

Callers elsewhere in the module now hold a WallAnalysis.WallSolver, and the footing, triangular line-load and seismic routines already take it. These signatures have to follow, or nothing passes through. I prefer changing the parameter type over adding a conversion or wrapper from solver to results. A wrapper would leave two wall models alive side by side, and the other files are already moving in one direction.

Changing the parameter type is not enough by itself, because the solver uses different member names. The mapping has to match what the other routines use: Nd becomes NodeCount, left springs become ActiveSprings and right springs PassiveSprings, the I and J ends become A and B, and x becomes XCoordinate. So SpLJ maps to ActiveSpringsB and SpRJ maps to PassiveSpringsB. If I swapped A and B, or active and passive, the code would still compile but would quietly apply surcharge to the wrong face. For that reason I check each mapping against the triangular line-load routine, which uses all four spring arrays.

The loop bounds are the subtle part. Both Nd and NodeCount are used here as inclusive upper bounds, in "MyiExc To MyW.NodeCount", and the footing code sizes its arrays with Dim SxI(MyW.NodeCount). NodeCount therefore has to mean the last node index, as Nd did, and not a count, or every loop runs one past the end. I want to confirm that in the solver before relying on it. The solver must also still expose RES with EL and x, since those stay in use. Find_iExc(MyW, ST) needs a look too, to make sure it accepts the new type. I also notice that the SVL loop passes MyW.RES.x while the SVR loop passes MyW.x, which becomes XCoordinate. Whether those two agree in the solver probably deserves a check; I am not changing that behaviour here.

Beyond this file, the remaining callers of these routines, and any other helpers still typed as WallResults that they call into, have to move at the same time. A routine left on the old type would break the build where they meet. The WallInstance parameter in the triangular line-load routine remains as it is and is not part of this change.

A test should run a model with a strip surcharge and a line load on both sides of the wall, once with OptIgnoreBelowExc true and once with it false. It should then compare SVL, SVR and qLT node by node against results captured before the change. It should also check that entries at and below the excavation index are zero, right up to the last node, and that no index falls out of range at NodeCount.